In the training popup's field boss list, paging right can reach an empty page whenever the number of bosses is an exact multiple of six, for example 6 or 12. Paging should stop at the last page that actually contains bosses, whatever the count.

In CreateBossList, _fieldBossPageCount is computed as Mathf.CeilToInt(_bossCount / 6). The division is done on integers before the ceiling is applied, so it really computes floor(_bossCount / 6). The right button allows pages up to this value inclusive, so the value acts as a last page index. That happens to be right when the count is not a multiple of six: 13 bosses give 2, which covers pages 0 to 2. At exact multiples it is one too high: 12 bosses also give 2, which opens a third, empty page.

I'll keep the value's meaning as a last page index rather than turning it into a true count. Changing the meaning would mean reworking the button checks, which probably live elsewhere in this class. So I'll divide by 6f and subtract one, which gives 1 for 12 bosses and 2 for 13, and I'll rewrite the comment to match. With zero bosses the value becomes -1. I still need to check that the left and right button logic copes with that. A test should cover counts 5, 6, 12, 13 and 0.